A dedicated server running the Red versus Blues rule set with only one bot goes wrong when that lone ninja detonates. Nobody is on the red team, and the explosion handling assumes a red member exists. Picking a new red player can also settle on someone who is not a blue member. A single player or bot in this mode should detonate and end up dead like in any other game, without the server failing. A test should cover this setup.

When an explosion completes, the rule set checks whether the detonator is the red player by comparing its index with Teams[redID].TeamMembers[0]. With one bot alone, nobody has been promoted to red, so the member list is empty and that index read fails. The red-picking loop has a related gap. It starts p at 0 and keeps drawing random blue members only while m_hasBeenRed[p] is true. If index 0 has never been red but is not a blue member, it gets chosen anyway. I plan to guard the red check with a count test, so a detonation with no red player takes the ordinary path. I will also extend the loop condition so it keeps drawing until p is a blue member who has not been red. The loop still ends, because it only runs when some unpicked blue member exists.

For the test, the existing LoadContentBuildsLevelAndBots test sets up Cube Root with six slots, three powerups, Deathmatch and two bots. I will pull that setup into a static helper, Load, that takes the rule set and the bot count. The existing test keeps its assertions and reads GameInfo back from NetManager.Instance. The helper also has to reset NetManager.Instance.ActiveCharacters to 0. Otherwise state left on the singleton by an earlier test could probably change how many characters are counted.

The new test loads Red versus Blues with one bot. It asserts that Teams[1].TeamMembers is empty, which is the red team here, probably redID. It then calls ExplosionCompleted for player 0 and checks that the player's CurrentFrameState has Dead active. This pins down both things: no promotion happens, and the detonation finishes normally.